Some names in the DataMan result handling code are misleading. The method that handles a complex result is called ShowResult, but it parses the result and notifies subscribers rather than displaying anything. In the status-trimming helper, a variable named `text` holds an index. Rename both so the code reads truthfully, with no change in behavior.

ShowResult takes a ComplexResult, parses its simple results and passes them on. Its doc comment says that an exception from parsing or from a subscriber is reported through OnPosError. Nothing in it displays a result, so the name misleads anyone reading the async void handler that starts it on the thread pool. I am renaming it to processResult, which describes what it does. The method is private, so the callers to fix are that handler and the doc comment that names it. I should still search the project for any other reference.

In the status helper, `text` holds the result of IndexOf(" "), which is an int position and not text. Renaming it to spaceIndex makes the check `> 0` and the Substring(0, …) read correctly. Behavior stays identical. A status with no space, or with a leading space, is still returned unchanged. Existing tests should pass as they are, and building the project confirms no reference was missed.